The home-screen finish tutorial decides when to stop advancing pages by checking the text index against a popup-button event constant that only happens to equal the finish text's length. That is misleading and fragile. The stop condition should be tied to the finish text's actual page count.

In HomeView's update, when homeTutorialType is Finish and a click is handled, the code advances with ShowNext and DecodeCommand unless homeTutorial.TextIndex equals HOME_POPUP_BTN_EVENT_AREASELECT. The comment admits that constant is being used as the number 10 because the finish text ends at index 10. The comparison therefore depends on an unrelated popup-button ID. If someone renumbers the popup events, or the finish text gains or loses a page, the tutorial will stop at the wrong point or never stop. That breakage would not be visible where the constant is edited.

I'll compare against a constant that names what it means, HMDefine.TutorialFinishTextPageNum. It presumably lives in HMDefine with the current value, so behaviour stays the same, but I still need to confirm that. I'll reword the comment to match. The check stays an exact != comparison, as it is now. A test should drive the finish tutorial through its pages and assert that ShowNext stops firing once TextIndex reaches the page count.